The OnLineManual station code does not build cleanly. Its files import many namespaces the code does not use, some probably from assemblies the project no longer references, and short `SystemClass.` references may resolve ambiguously. The goal is a clean compile with unchanged runtime behaviour.

This file opens with a long block of using directives. Among them are Sunny.UI, Sunny.UI.Win32, DBDataClear, AutoScale.OPCInterface, the Siemens PLC interface, several AutoScale.Model.Station namespaces and AutoScale.Model.Forms. The code in this file probably uses none of them, and some probably come from references the project no longer carries, so each one is either a compile error or noise. The sibling OnLineManual files have the same clutter, for example OracleClient, Opc.Da and OPCAutomation, so I am cleaning them together rather than adding back references the code does not need. I keep the directives that stay in use: AutoScale.Business.Common, AutoScale.Business.PropertyUI, the model namespaces, AutoScale.BLL, AutoScale.BLL.Forms, Common and Melvirix.

Code written as `SystemClass.Something` needs to bind to AutoScale.Business.Common.SystemClass and nothing else. Another imported namespace probably also exposes a SystemClass, so I add a `SystemClass` alias rather than writing the full name at every call site. Each directive I drop needs checking: if any identifier still depends on it, the build will fail, and that failure is the real test. Nothing at runtime should change, so the check is a clean build of the whole partial class with no new ambiguity errors.